If background loading throws, the finished flag is never set, so initialization keeps waiting forever and the game hangs. Initialization should stop waiting whenever the background work ends, successfully or not, and another thread should always see the flag once it is set.

Right now the DoWork lambda in StartBackgroundLoader calls DoBackgroundLoading, then NewUpObjects, and only after both return does it set backgroundLoadingFinished to true. If either call throws, that assignment is skipped. Initialize probably polls the flag, so it waits forever. The flag is also a plain bool written on the worker thread and read on another, so the reader can go on seeing a stale false. I wrap both calls in try/finally and set the flag in the finally block. I also mark the field volatile so the write is published to the polling thread.

I could set the flag in the worker's RunWorkerCompleted handler instead. But that handler probably runs through a synchronization context, and the thread that would run it may be the one busy-waiting on the flag, so it could deadlock. The finally block runs on the worker itself and avoids that. The exception is not swallowed. BackgroundWorker still captures it in the completed args, though nothing here checks it yet. Initialize probably needs a follow-up look so that, once it stops waiting, it does not use objects that NewUpObjects never created. A test should make DoBackgroundLoading throw and check that the flag still becomes true and that waiting ends.